Every test setup has to remember to reset MailManager, TransferMarket, FixtureManager and CompetitionManager by hand before building a game. Miss one and state leaks between tests. A fresh engine should give a fully clean game state on its own, so test setup can't drift.

Today NewGame in the finance tests calls Play.FreshEngine() and then resets MailManager and TransferMarket itself. Later, just before CompetitionManager.InitialiseLeagues(), it also calls CompetitionManager.HardReset(). The match-day setup does the same and adds FixtureManager.HardReset(). So the list of static managers that need clearing lives in each test fixture rather than in one place. The two fixtures already disagree about FixtureManager, and any new manager would need every fixture updated. I want Play.FreshEngine to own those resets, and the HardReset methods themselves should probably stay. Then each setup can drop its manual calls and rely on the fresh engine.

The order matters. FreshEngine runs before DateManager.SetDate and before the club data loads. The CompetitionManager reset currently happens after the data load, so I need to check that nothing between FreshEngine and InitialiseLeagues repopulates competition state. The other fixtures that aren't in view still need a look for the same calls. A test should check that after FreshEngine, the mail, the transfer market, the fixtures and the competitions all start empty, even when an earlier test has filled them.